When a PDF is built from an HTML template, a table can be handled as if its HTML placeholder were present even though it is missing. This happens when an earlier table in the same run had a placeholder. Separately, the run can crash with an index error when a record has more field values than field names. Each table should be judged only on its own placeholder, and extra values should not break generation.

In both table-processing loops, `isExsitTableHTML` is set to true when `sHMTLContent` contains the `<!--TABLE…` start tag for the current `iTableID`. Nothing ever sets it back to false, so once one table matches, every later table in the loop inherits true even if its tags are absent. I'll reset it to false beside the existing `iStt = 0` reset, before the `Contains` check, in both loops. That ties the flag to the current table only. I prefer this to restructuring the branch, because it matches how `iStt` is already reset there.

The field replacement loop runs over `sarrFieldValue.Length` but indexes `sarrFieldName[i]`. When there are more values than names, this throws. I'll guard the existing block with `i < sarrFieldName.Length` so that extra values are skipped. Tests should cover a template where the first table has tags and the second does not, and a record with more values than names.